In the reader list, clicking quickly through several readers can leave the door-times panel showing the times of a reader that is no longer selected. The panel should always show the door times of the reader currently selected, whichever load finishes last.

Right now, OnSelectedReaderChanged fires LoadDoorTimesAsync without waiting for the previous call, so several loads can be in flight at once. Each one awaits _syncRepo.GetDoorTimesAsync and then overwrites DoorTimes with a new ObservableCollection. If an earlier call's query returns after a later one, the stale result wins and the panel lists the wrong reader's times. I could cancel the previous load or serialize them, but the repository call probably has no cancellation to pass through, and serializing would only slow things down. The simpler fix is to capture SelectedReader in a local before the await, query with its Id, and after the await drop the result if SelectedReader is no longer that same reader.

The null path is unchanged: when nothing is selected, DoorTimes is cleared and the method returns before any query, so that stays immediate. The comment on OnSelectedReaderChanged should say that only the load for the still-selected reader sets DoorTimes. A test should select reader A, then reader B, with A's repository call held back until after B's completes, and assert that DoorTimes ends up holding B's times.